The symbol-highlight check in this slot symbol class no longer compiles. It compares the spin manager's current mode against SpinManager.GameMode, but the shared game-mode enum is now SpinManager.Mode, with members such as Normal, FreeSpin and Bonus. The build needs fixing, and graying should work exactly as before.

Today the highlight check keeps a symbol white in four cases: free-spin mode with Icon 25, bonus mode with Icon 3, a set jackpot (jackpotType not -1) with Icon 5, or a winning symbol. Every other symbol is grayed. The first two cases refer to SpinManager.GameMode.FreeSpin and SpinManager.GameMode.Bonus. Across the project, the mode checks are being moved onto one enum, SpinManager.Mode. Other managers compare currentMode against Mode.Normal, Mode.FreeSpin and Mode.Bonus, so the old GameMode reference here probably no longer resolves.

The smallest fix is to swap the enum type name and keep the condition exactly as it is. Restructuring the check, or mapping the old members by hand, would risk changing which symbols gray out. One member name needs care: one sound manager compares against Mode.Free while another uses Mode.FreeSpin. I need to check which one really exists before I pick FreeSpin here. A test should confirm that Icon 25 stays white in free spins, Icon 3 stays white in bonus, Icon 5 stays white when a jackpot is set, and other symbols gray.